The keymap label dialog, MvKeymapLabelDialog, is hard to read. Its layout code builds the Source row and the Text Properties row as panels with generic numbered names. Its validation and capture code parses the two heights into values called "result" and "result2". When I read it, I have to trace each variable back to see which row or which height it is. Please give these locals names that say what they hold, as the sibling keymap dialogs are doing. The dialog's layout, validation messages, defaults and returned values must not change at all.

MvKeymapLabelDialog builds its body as a table of three stacked sections. The first is the target radio row, held in flowLayoutPanel. The second is the Source row, holding the "Source" label, the Auto and Select radios and the pick-block button, and it is called flowLayoutPanel2. The third is the Text Properties row, which wraps a small table of style, title height and scale height, and it is called flowLayoutPanel3. Each is added to the panel in rows 0, 1 and 2 and docked to the top, and a filler row keeps them there. In the validation method and in the capture method that runs on the cancel path, the title and scale heights are parsed into out variables named result and result2. Then they are copied into TitleHeight and ScaleHeight.

None of this is wrong. The trouble is only that the names carry no meaning. In the layout method, just before the table rows are added, "flowLayoutPanel3.Height = 100" says nothing about which section gets the fixed height. In validation, result and result2 sit several lines away from the fields they are assigned to, so swapping them would be easy to miss. I want the names to carry that information. The other keymap dialogs are getting the same kind of treatment: the hatch dialog's columns become leftColumn and previewPanel, and its scale/angle panel becomes scaleAngleRow.

I am renaming flowLayoutPanel2 to sourceRow and flowLayoutPanel3 to textPropertiesRow, which match the MakeFieldLabel captions they carry. In the validation method, result becomes titleHeight and result2 becomes scaleHeight. The same happens in the capture expression that falls back to 20.0 and 15.0. I am leaving flowLayoutPanel, the target row, and tableLayoutPanel as they are. I also thought about pulling each row into its own builder method, as the hatch dialog already does with BuildTargetSection and BuildLeftColumn. That would move a lot of code, though, and mix a structural change into what should be a pure rename. Keeping it to locals makes it easy to check that behaviour is unchanged.

The edge cases are about scope and shadowing. The out variables in the validation method are scoped to the method. The names titleHeight and scaleHeight must not clash with anything else in scope. The properties are TitleHeight and ScaleHeight, which differ in case, so that is fine in C#. I also need to be careful with the fallback expression: each new name must appear in the test, the condition and the chosen value, so the 20.0 and 15.0 defaults still apply when parsing fails or gives a value of zero or below. Every use of the old panel names has to be updated, including the Height assignment, the Controls.Add calls, and the Dock lines. A stray leftover would break the build, which at least makes the mistake loud.

Nothing outside the dialog should change, since these are locals. The other dialogs are being renamed on their own, and one caller elsewhere now uses SheetNameStem.StartNumberWidthIssue in place of IsValidStartNumberWidth. I should confirm that any remaining references to the old SheetNameStem name are updated too.

For tests, it is enough to pin down the behaviour. With valid inputs, validation should set TitleHeight and ScaleHeight to the typed title and scale values, not swapped. A non-positive or unparsable title height should still show "Title Height must be a positive number.", and the same goes for the scale height. The cancel-path capture should still fall back to 20.0 and 15.0. A quick look at the dialog should show the three sections in the same order, docked at the top, with the Text Properties row at height 100.